In the selection test that finishes a level by sending rope segments into the goal, the local variable holding the baseline count of recorded mission analytics calls is named `begins`. That name suggests only mission-begin calls are counted, which misleads readers. The test should name it accurately without changing behaviour.

The test stores `TDGAMission.Calls.Count` after the rope segments trigger the goal. It then runs the engine for 1.9 seconds, confirms the level still exists, runs 0.2 seconds more, and asserts that the level is gone and exactly one more call has been recorded. The variable is called `begins`, but it holds the total of every call in `TDGAMission.Calls`, not just begin events. The one call expected after the level closes is probably a completion or finish report rather than a begin, so the name reads as if the test checks something it does not.

I'm renaming it to `calls`, which matches what `Calls.Count` returns. I considered filtering the list for a specific call kind, but that would change what the test asserts. A rename keeps the check exactly the same. Only the declaration and the one comparison use the variable, so nothing else in the file needs to change.